The RabbitMQ publishers do not honour scheduledEnqueueTimeUtc. A message scheduled for later is sent at once. The publish should hold back until the scheduled time, and a shutdown during that wait should end as a normal cancelled publish. Separately, the log entry for a cancelled publish writes the raw serialized body, so secret parameters such as passwords end up in the logs. That needs to stop.

The scheduled overload of EnqueueMessage in both the queue and the topic publisher ignores scheduledEnqueueTimeUtc. It passes straight through to EnqueueMessage with _lifetimeToken. RabbitMQ has nothing like Service Bus scheduled delivery, so I'll compute how long remains until the scheduled time and await Task.Delay on _lifetimeToken only when that is positive. A null or past time skips the wait. I'll configure the await with SuppressThrowing so a shutdown doesn't throw out of the delay. Execution then falls into EnqueueMessage with the already-cancelled token, which should produce the existing cancelled-publish failure response rather than an exception. That way cancellation is handled in one place.

That cancelled path hands serializedMessageBody to LogCancelledPublishAndReturnFailure unchanged. I'll pass it through MessageBodyLogText.ForLog instead, keeping null as null, and do the same in both publishers. Tests should cover two cases. A message scheduled a short time ahead must not arrive before that time. A factory built with an already-cancelled lifetime token must return an unsuccessful response, and no log entry may contain the secret parameter.